The public method MSG_Manager.Set_LanguagID is misspelled; it is missing the "e" in "Language". Callers have to copy the typo, which makes the API harder to find and read. It should be called Set_LanguageID, and every caller should use the corrected name.

MSG_Manager exposes a public static method, Set_LanguagID(int Lan). It builds an 8-byte buffer and presumably sends the chosen language out. Several places in the CS.Base.Doc namespace call it after setting LanHelp.iLanShow, for example Update_Cat_Lan, the English-default setup, and the system-info load paths. The only problem is the spelling of the name. Behaviour is fine.

I'll rename the method itself rather than keep the old name as a forwarding wrapper or an [Obsolete] alias. Every caller I know of sits in the same namespace and is updated together: both Update_Cat_Lan methods, the English-default setters, and the two calls in the default-info load code. So a wrapper would only keep the typo around. Since this is a compile-time rename, a full build is the real test. The one thing to check is that nothing outside these files, such as reflection or string-based lookups, refers to "Set_LanguagID". No change in behaviour is expected. The argument, a cast of LanguageID to int, stays exactly the same.